In the packet-decoding code, the local variable that holds the decoded 32-bit test result is named `setmaxtest`, which suggests a maximum setting rather than a test result. It should be renamed so the name says what the value is, making the decoding easier to read and maintain. Behaviour must not change.

Inside this branch of the packet decoder, four bytes starting at packet[index] are combined into a little-endian 32-bit unsigned value. The lowest byte comes first and each later byte is scaled by a further factor of 0x100. The value is passed straight to ShowTestRes. The comment above the branch already calls it the test result, but the local is named setmaxtest. That name is unclear and reads like some maximum setting. Anyone reading the decoder could mistake this value for a different field.

I'm renaming the local to testResult in both its declaration and its single use in the ShowTestRes call. The variable is scoped to this block, so nothing else refers to it and nothing else in the file needs to change. The arithmetic, the byte order and the call stay exactly as they are, as does the later generic decode of the same variable. This is a pure rename, so there is no new behaviour to test. If tests exist, they should still show ShowTestRes receiving the same little-endian value for a given four bytes.